The special offer popup drops items when an offer contains a grouped product. If a HEROEQUIP, HEROWEAPON/HEROARMOR, HERO or BOOSTINGCOUPON entry holds more than one sub-item, each sub-item takes its own slot, which is correct. But the product that follows the group is then never shown. For example, two equipment entries followed by GOLD show the two equipment items and no gold. Players see an incomplete offer next to the price they pay. Every top-level product should appear, in order, in the slot right after the previous one, up to the existing slot limit.

In `SpecialOfferComponent`, the loop variable `i` does two jobs. It is the index into `this.products` for `ElementAt(i)`, and `i + 1` is the slot index into `productTextures` and `productLabel`. The simple keys (GOLD, NECTAR, GEM) fill one slot each. The grouped keys walk an inner dictionary and write one slot per sub-entry, doing `i += 1` after each one and a single `i -= 1` at the end to offset the loop's own `i++`.

That design is the bug. With two equipment entries at `i = 0`, slots 1 and 2 are filled, `i` reaches 2, drops to 1, and then the loop's `i++` makes it 2. The next outer read is `ElementAt(2)`, so the key at index 1 is skipped entirely. Each extra sub-entry in a group skips one more top-level key. The existing comment describes exactly this, so the behaviour is understood. It just isn't wanted.

My fix is to split the two roles. `i` goes back to indexing only `this.products`, and a separate `extra` counter tracks how many slots the groups have consumed beyond one per key. Every slot write becomes `i + extra + 1`, and the inner loops adjust `extra` the way they used to adjust `i`. I considered rewriting this around a single running slot counter that increments on every write. That would read more cleanly, but it touches every branch's logic, not just its indexing. Keeping the `+= 1` / `-= 1` shape changes the least and keeps the slot arithmetic identical to today for offers without groups, since `extra` stays 0 there.

The loop bound needs care. Today `i < Mathf.Min(count, 4)` effectively limits the slot position, because `i` was inflated by the groups. To keep that meaning, the condition becomes `i + extra < Mathf.Min(count, 4)`, which compares the slot offset rather than the key index. There is also a quieter case: a grouped key whose inner dictionary is empty. In the old code, `i -= 1` followed by `i++` left `i` unchanged, so the same key would be read again on every pass. Now `extra` drops by one and `i` still advances. That entry simply consumes no slot, and the next key takes its place.

Some things are left as they are, and I should say so rather than imply otherwise. The inner loops still write without checking the slot bound, so a large group can push past index 4. The comment already says this, and it still needs a separate look. I also want to check what `count` actually represents at the callers. If it can exceed the number of keys in `dicData`, a negative `extra` could let `i` reach past the dictionary's end. I also need to update the comments that explain the skipping so they describe the new behaviour.

A test should pin down the reported case. HEROEQUIP with two entries followed by GOLD should put the equipment in slots 1 and 2 and the gold in slot 3. A second case is a boosting coupon group followed by a single product. A third is an offer with only simple keys, which should keep slots 1..n exactly as today. The last is an empty group, where the following product should take the group's slot.